The return paths in the flight-recorder file helpers (Dir, Write, Prune) stash their value in a throwaway variable named `__result` just so it can be logged and then returned. The name says nothing about what is being returned, and it sits oddly next to the readable code around it. I want these methods to read naturally, with the same values returned and the same throttled log messages emitted. That way someone reading the diagnostics code sees meaningful names instead of placeholders.

Today each of the three helpers ends the same way. It copies the value it is about to return into a local called `__result`, logs it through `CoreLog.Due` and `ModLog.Every` under a keyed, two-second throttle, and returns that local. In Dir the copy is just `dir`, and in Prune it is just `removed`. So in two of the three methods the extra variable only adds noise. In Write the value is computed on the spot with `File.Exists(path) ? path : null`, so a local is still needed there, just with an honest name.

My plan is to drop the copy in Dir and Prune and log and return `dir` and `removed` directly. In Write I rename the local to `written`, since it holds the written file's path, or null. I am keeping the logging calls, their keys, the line-tag strings and the two-second interval exactly as they are. Changing the keys would change which throttle bucket a message falls into, and anyone grepping logs for "FlightFiles.Write:50" should still find it. The `(line N)` text already does not match the physical line numbers, but it works as an identifier, so I leave it alone.

Nothing about behaviour should move. Write still returns null on the permission-error path and when the file is missing afterwards. Prune still returns its count even after catching an access error. The same kind of placeholder locals (`r1`, `r2`) appear in the track, sampler and dump-gate code, so I am giving those meaningful names as well for consistency. A test only needs to confirm that Write returns the path when the file exists and null otherwise, and that Prune's count is unchanged.